For frame size 100, no ET pricing table is ever picked, whichever series is chosen. The series check compares against "B" and "V", but the series keys are probably "ETB" and "ETV" now. Frame 100 should get the ET100 table for the B series and the ETV100 table for the V series again.

For frame size 100, the code picks the table from ET_Series: it sets ET_Pricing to ET100_Pricing when the series key equals "B" and to ETV100_Pricing when it equals "V". The comment says that any other series gets no table. Other lists in this change have had their keys renamed, for example flange "7" becoming "82_7". I take it the series keys are now probably "ETB" and "ETV". If so, neither check ever matches and frame 100 ends up without a pricing table. I will confirm the key names in the series data.

The fix is to compare against the full keys. I won't strip a prefix or match by suffix, because exact keys keep the "no other series" rule intact. Frames 125 and up don't depend on the series and stay as they are. I still need to check whether other code compares ET_Series against the old short keys.

A test should pick frame 100 with ETB and with ETV and check which table is chosen. It should also check that an unknown series on frame 100 still gets no table from these two checks.